This file, and several others around it, import namespaces that nothing in them uses. Examples are ACT.DogsAndMonkeys, RALNOFEN.Debug, RALNOFEN.Localization, Stimuli.Data, Stimuli.Presentation and Stimuli.Tasks.CorsiBlocks. The stale imports clutter the headers, hide the real dependencies, and get in the way of moving or removing those namespaces later. Only the imports that are actually used should remain.

The file currently opens with a long list of using directives. Several of them look unused: ACT.DogsAndMonkeys, RALNOFEN.Debug, RALNOFEN.Localization, Stimuli.Data, Stimuli.Presentation and Stimuli.Tasks.CorsiBlocks. They were probably left behind as code moved between namespaces. I'll drop those six and keep everything else, including ACT.Drawing, ACT.TrailMaking, ACT.WordList, RALNOFEN.Audio and Stimuli.Pod. I'm not rewriting the body or switching to fully qualified names, because that would widen a cleanup into a behaviour change.

The main risk is that one of these namespaces is still used implicitly. That could be an extension method, a type with the same name in two namespaces, or an attribute. Removing the directive would then either break the build or quietly bind to a different type, so I'll check each removed namespace against the file's body. The same pruning is going into many sibling files, mostly RALNOFEN.Localization, MotionTracking and StageTypes imports. The real test is a clean compile of the whole project with no new warnings or ambiguity errors. Existing tests should pass unchanged, because runtime behaviour doesn't change.